The shared tag cache is not thread-safe. While one unit of work reloads it, another can see a half-filled or empty dictionary. Its reads and additions can also fail, or miss tags that exist in the database. Callers in different sessions must always see a complete tag list and be able to add tags while a reload runs. Tag lists handed to callers should also stop changing underneath them.

Today the static `Cache` instance holds a `Tags` dictionary of group to `HashSet<string>`. `GetCache` reloads it when `LastLoadingTime` is unset or more than 8 minutes old, and it does this by calling `Cache.Tags.Clear()` and refilling in place. Nothing coordinates that with `HasTag`, `GetTags` or `AddNewTag`. A reader on another thread can find the dictionary empty partway through a reload and report a tag as missing. It can also hit a concurrent-modification error on the dictionary or on a set. On top of that, `GetTags` for the empty group returns the live internal set, so the caller's view keeps changing. I want one lock around each of these methods and around the staleness check plus refill. Locking on `Cache.Tags` itself fits, because the refill keeps that same instance rather than swapping in a new one. `GetTags` should return a copy inside the lock. The merged result for named groups is already a fresh set.

The test should create a tag and commit it. One task then calls `RequestCacheRefresh` and `GetCache` in a loop while a second unit of work runs its own loop. On each pass the second unit of work checks that `HasTag` and `GetTags` still see the tag, and it calls `AddNewTag`. Any exception or missing tag fails the test. The test must also wait on the reload task, so errors from that side come through too.